When a gauge's expression is recompiled, different gauge types tell their host in different ways that the display must refresh, and some go through opaque names. Every gauge should use one clearly named host call, so expression edits reliably update dependencies and display.

After this gauge compiles its expression with ExpressionCompiler.CompileWithReferences, it calls ObjectHost.b(this). The evaluation path builds its context object as new aHB(runSpace, null, null) before calling GetExpressionValue. Neither name says what it does. Other gauges reach the same point through NotifyInputsChanged, RegisterDisplay or UpdateDependencies. I want one name that states the intent: after a compile, the host refreshes whatever depends on this display. I also want a readable name for the run-space context type.

So I call (Context as ObjectHost).RefreshDisplay(this) in the compile path and construct RunSpaceContext in the evaluation path. The same edit goes into LinearGauge2, into ExpressionProperty and into the other gauge files. I still need to check that the host's old entry points all behaved the same before I collapse them into one, because a caller that relied on different behaviour would break. The context type must keep its three-argument constructor. A test should recompile an expression, valid or invalid, and confirm the host sees the display once and the evaluated value still comes through.